Three tests in TrainingTests build the same collection by hand each time: the genomes waiting in the root script's fresh pool together with the genomes of the creatures that are currently alive. The expression is long, written three times, and easy to get slightly wrong in one place. The tests should gather this set of queued genomes in one consistent way, so they read clearly and any later change to what counts as queued happens in one place. Test behaviour must stay the same.

Right now three tests spell out the same collection: Genomes(rs.fresh) concatenated with the genome of each Creature in care.livingAr. The first uses it in Assert.Contains to check that some genome has mutations plus crossovers above zero. The second stores it in an array and counts copies of the loved genome, expecting exactly 11 and at least 80 others. The third passes it to Assert.DoesNotContain to reject genomes with no limbs or a nonzero likeFitness. Two of the three pass an unmaterialised enumerable and one calls ToArray, so the tests differ in small ways for no real reason.

I'll add a small private instance helper next to the existing static Genomes and Scoring helpers, with a one-line comment saying it returns the genomes waiting in fresh plus those of the living creatures. It has to be an instance method and not static, because it reads the rs and care fields, and one test reassigns those fields after reloading. Because it reads them on every call, the helper always sees the current objects. It will return an array, which works for both the xUnit collection assertions and the Count calls. Materialising early means the set is captured when the helper is called, which matches the test that already called ToArray. The other two use the set right away anyway.

Nothing outside this test class needs to change. The existing assertions already pin down the behaviour, so the check is simply that all three tests still pass with the same thresholds.